Typing a key frame's position into the X/Y/Z boxes moves the camera in the three views of the trajectory editor. The path animation's stored key frame never changes, so the edit is lost. A typed position should reach the animation the same way a mouse drag does.

Right now RetorePosition parses all three boxes first. It sets the figure position in bezierEditor1 (x, y), bezierEditor2 (x, z) and bezierEditor3 (y, z), then calls Refresh. It raises no event. Dragging a figure probably goes through OnMovedCamera. The PathAnimEditorPanel listens to MovedCamera and writes the new position into PathAnim.Keyframes[number].Traslation. The typed path skips that step, so the element keeps its old translation. The fix is to call OnMovedCamera(bezierEditor1, actCamera) after the refresh, inside the try.

I'm putting the call inside the try so that a box that fails to parse still changes nothing and reports nothing. I pass bezierEditor1 as the source because it holds the x,y pair. I still need to check that OnMovedCamera builds the full Vector3, including z, from all views. A test should type values into the boxes and assert that the key frame's translation matches them. It should also check that a box that doesn't parse leaves the key frame as it was.